The example program's server cannot be told which client version it serves, so nothing exercises automatic client updating. The server should accept an optional version after the mode, so that connecting clients whose version differs get updated and restarted. Tests can then drive this.

Right now RunServer reads the port from args[1] and an optional mode from args[2], passing it to the QDNetServer constructor. Everything after that is ignored. Configuration.AutoUpdate stays at whatever it defaults to, and Configuration.Version is never set from the command line. The new update tests start a server with a version, either the current Configuration.Version or "2.00". They expect it to check the client version, and on a mismatch to send temp\QDNet.dll, which the client's QDNetClientInformation.UpdateRestart then swaps in. For that, the example needs a way to switch updating on.

I will treat a fourth argument as the version. When it is present, I set Configuration.AutoUpdate to true and Configuration.Version to that string, before Attach and Start so the server sees them from the first connection. Without it, behaviour stays as it is today. The usage line should list the optional version nested inside the optional mode, since it only makes sense after a mode. Tests should pin two cases: with an equal version nothing is sent, and with a differing version the DLL is replaced and the client reconnects.